Protocol version checks are written against several different sets of constants, some named by an opaque sequence number such as 0043. That makes it hard to tell which release a gate refers to. The checks should name the release they gate on, with no change in behaviour.

Before fetching product info, the code calls GetProductInfoLastUpdateTime only under three conditions: the PR protocol version is at or above TPRProtocolVersion.PROTOCOL_VERSION.PROTOCOL_VERSION_0043, fuel processing is enabled, and fuel checks are not ignored. The constant "0043" says nothing about which release brings the behaviour in. Other classes compare against TPRProtocolVersion.VERSION, PRHDRPKT_PV_ constants or PRProtocolVersion.PRCLIENT_PRVERSION_ values instead. So there are parallel naming schemes for the same thing. I could add a comment mapping 0043 to its release, but that would leave the schemes scattered. Switching every gate to the release-named ProtocolVersion.SupportedVersions enum, here v7_6, gives one vocabulary.

The risk is a silent shift in the gate. v7_6 must hold exactly the value 0043 did, or fuel checks would start or stop on an adjacent version. I still need to confirm that mapping. The >= comparison, the two fuel flags and the -1 handling stay the same. A test should pin that the last-update lookup runs at v7_6 and does not run just below it.